Several public names in the Hilo shared utilities class are misspelled: the table-tier lookup method, the exit-room command constant, and the "game running" state constant. Callers across the Hilo and BauCua game code have to copy these typos, which makes the names hard to search for and easy to get wrong. Give them correct spellings while keeping every value and behaviour exactly as it is.

In HiloUtils, getMoneyTabelReq rounds money down to the largest entry in listMoneyTableReq that does not exceed it. CMD_DECK_REUQEST_EXIT_ROOM holds the server command string "requestExitRoom", and STATE_GAME_RUNING is 0. The behaviour is fine; only the identifiers are misspelled, as is the header comment that names the method. I'm renaming in place rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and the typos would linger. The values themselves must not change: "requestExitRoom" goes to the server, and 0 is compared against stateInt.

Because these are public static members, every reference has to be updated in the same change or the build breaks. Known references are in BauCuaGameState, HiloGameState, HiloGameController, PlayerBauCuaController and TableInfoController, and TableInfoController's comment also names the method. I should still search the project, including scenes and any reflection or string lookups, for leftover old spellings. No new test is really needed. A clean compile is the check, plus confirming that the exit request still sends "requestExitRoom" and that getMoneyTableReq still maps 7500 to 5000.